The ViewCheckSh data-access class still sits in the old ServerHub hub namespace and depends on ServerHub.Connection and ServerHub.Service. The other data-access classes, such as ViewCheckM and Depot, now live in Server.Core.Connection.Dal and use the shared connection manager instance. ViewCheckSh should live in Server.Core.Connection.Dal too and build against the Server.Core connection layer alone. Its access-filter methods should hand back concrete lists, as the sibling classes now do. Until this is done, ViewCheckSh does not build alongside the others and cannot be shared through Server.Core.

Today ClsViewCheckSh is declared in namespace ServerHub.Dal and imports ServerHub.Connection and ServerHub.Service. Its save handler calls ConnectionManager.GetConnection and ConnectionManager.GetConnectionsData as if they were static. It reaches InstanceOnSyncManagement through the qualified name Assistance.InstanceOnSyncManagement. The three ApplyAccessAsync overloads return Task<IEnumerable<WebViewCheckSh>>, and the IUserAcc overload simply hands back the list it was given.

The need comes from the move into Server.Core. ClsViewCheckM and clsDepot already sit in Server.Core.Connection.Dal, drop their ServerHub imports and call ConnectionManager.Instance.GetConnection. Their ApplyAccessAsync methods now return Task<List<T>>. ViewCheckSh has to follow the same shape or it will not compile next to them. It also will not satisfy whatever shared expectation those signatures now serve. So I change the namespace, remove the two ServerHub usings, and add PacketParser.Assistance so InstanceOnSyncManagement resolves unqualified, the way ClsViewCheckM already uses it. Every ConnectionManager call goes through .Instance: the SaveAsync cancellation token, the save acknowledgement, the forward-target lookup, and the failure reply in the catch.

For the return types I could keep IEnumerable and cast at call sites. The siblings have already settled on List, so I match them. The IUserAcc overload becomes lst?.ToList(). That keeps a null input as null instead of throwing inside the try, and it gives callers a materialized copy rather than the caller's own sequence. The ClsConnectionData overload assigns the result to _lstReElements and returns _lstReElements?.ToList(). _lstReElements is probably still typed as an enumerable, so the extra ToList is needed for the List return. It does copy a list that is already a list, which is cheap enough here.

Behaviour in the save path should stay the same. SaveAsync still runs for every part before the acknowledgement. The acknowledgement is still gated on PacketManager(e.Part, e.TotalParts, e.PacketReferenceId) returning true. The forward filter still excludes the sender's HashId, AccountingApi sources and anything with ClientVersion below 7, where a null version counts as 0. The catch still reports false to PacketManager and sends a single failed SaveResponse. One edge case is unchanged: ConnectionManager.Instance.GetConnection(...).cancellationToken has no null-conditional. If the connection has already gone away, that line throws and lands in the catch, as the static call did before.

Other places have to move with this. Callers that used the ServerHub.Dal namespace for ClsViewCheckSh need their usings updated, and I should check for callers that relied on the IEnumerable return type. I also need to confirm that ConnectionManager in Server.Core.Connection really exposes Instance. The Server.Core interface for ViewCheckSh data gains synchronous GetAll and GetPartitions alongside the async ones. Its implementation lives elsewhere and needs those members, but this class does not call them. The comment about SyncPartitionAsync and the Except step still holds, because the access step still passes every record through.

A test should pin down the following. ApplyAccessAsync with an IUserAcc returns a List with the same elements in the same order, and returns null for null input. The save handler sends the acknowledgement only when PacketManager returns true. Forwarding skips the sender, AccountingApi sources and clients below version 7, including those with a null version. When SaveAsync throws, PacketManager is called with false and a single failed response goes back to the sender.